The configuration workspace contract has been renamed and reshaped across the solution: workspaces such as DataSourceWorkspace now implement ICommitWorkspace instead of ConfigurationWorkspace. The EDD service's list-count query now returns the count through an out parameter rather than ref. The list attribute resolver still uses the old workspace type and the old calling form, so it no longer builds against the updated interfaces. It needs to follow the new contracts so that list element writes and element-count lookups keep working unchanged.

The resolver has three places that depend on the old contracts. When setting a list item's attribute, it casts the call context's workspace to ConfigurationWorkspace. It passes that workspace to CreateElementRid and then casts it to IWritableWorkspace for SetValue. CreateElementRid itself casts through ConfigurationWorkspace to IDataSource to read the list count. The ElementCount branch calls _eddService.GetListCount with ref cntView. Once ConfigurationWorkspace is replaced by ICommitWorkspace elsewhere, and GetListCount takes an out parameter, all three places stop compiling.

I could cast straight to IDataSource or IWritableWorkspace and skip the named workspace type. I prefer to cast to ICommitWorkspace instead. That keeps the existing intent, which is that only a committing workspace is expected here, and it matches the rest of the rename. For example, ScaledWorkspaceDirector's documentation now says ICommitWorkspace accepts writes. The explanatory comment about the cast should name the new type. The chained casts to IDataSource and IWritableWorkspace stay. DataSourceWorkspace still implements both, but other ICommitWorkspace implementers probably also need a check that they do too, or these casts will throw at runtime.

For GetListCount, I only change ref to out at the call site. The comment above it says cntView starts at zero so an unfilled count can be detected. With out, the callee must assign the value, so I need to see what the service implementations now assign when they return a count variable instead of filling the count. The check that follows may depend on that. Tests should cover setting a list element attribute through an ICommitWorkspace, ElementCount both with and without a count variable, and a workspace that is not ICommitWorkspace failing clearly.